A ranged enemy whose player stands on a ledge a little above it misjudges whether the player is on its eye line. The vertical check should use the intended vertical tolerance, not an unrelated distance, so the enemy keeps chasing instead of firing inappropriately. This needs a regression test.

In EnemyRangedChaseState, isOnSameEyeLine compares the absolute vertical gap between player and enemy against minimumDistanceFromPlayer. That field is a horizontal-range concept: it is the lower bound in isInRange. Reusing it for the vertical check couples two unrelated tunings, so the eye-line tolerance is whatever the minimum firing distance happens to be. The state already has a maximumYDistanceFromPlayer, which is the obvious intended bound, so I'll switch the comparison to that rather than adding a new field or scaling the existing one. The other conditions — range, consciousness, facing — stay exactly as they are, and all four still have to hold before firing.

For the test, I build a box named Ledge at 66,2,0, run the world, and teleport the player onto it at 66,2.6,0 with the given rotation. Then I assert that over 100 watched steps the ranged enemy only ever reports EnemyRangedChaseState. That pins down that a player raised above its eye line is chased and not thrown at.